Rain heard through an open window in the flashback should sound muffled and quieter when a wall stands between the player and that window. Nothing in the tests checks this today, so occlusion could silently break and the storm would lose its sense of space.

The flashback tests drive play through Play.Do and find scene objects with Play.Find. The window at "House/Window 0" carries an AudioSource for the rain and an AudioLowPassFilter. Only a test is needed here, and it should pin two states. With a clear line to the window, the filter's cutoffFrequency should be 24000, which I treat as unfiltered. With something in the way, the cutoff should drop below that and the rain's volume should fall below its starting value. I take that first volume before the player moves.

I spawn a thin BoxCollider wall at runtime, at x 291.5 and 0.2 thick, rather than relying on house geometry. That way I control exactly what blocks the line. It probably sits between the player at 293, 1, 276 and the window, though I still need to confirm the window's position. The occlusion is probably smoothed over time, so I wait 1 before the clear check and wait 2 after adding the wall. I use inequalities rather than exact muffled values so tuning changes don't break the test.